The MainWindow code has accumulated casts that do nothing: an explicit widening in the microphone level loop, and Match casts when collecting regex word matches in the transcript-trimming helpers. Similar leftovers appear across the other MainWindow files. They make already dense one-liners harder to read and suggest type hazards that do not exist. The goal is to drop the noise while keeping the level meter, the trimming of heard text and the word matching behaving exactly as they do now.

In the recording callback, each little-endian 16-bit sample is rebuilt into a short `s`, and `sum += (double)s * s` adds up the squares for the RMS that drives the level bar. The `(double)` looks like a guard against overflow, but it is not needed. The two shorts are promoted to int, and the largest square, from -32768, is 1073741824, which fits in an int. Each product is then widened to double when it is added to `sum`, which is already a double. The accumulation stays in double, and the `Math.Sqrt(...) / 6000` scaling and the `Math.Max(1, …)` guard against an empty buffer do not change.

In the two word-matching helpers, `Regex.Matches(...).Cast<Match>().ToList()` casts a collection that is already typed, so `Cast` hands it back unchanged. MatchCollection on current .NET implements IEnumerable<Match>, so `ToList()` yields the same List<Match> in the same order. `hw.Count`, the `m.Value` lookups and the index positions that the cut relies on all behave as before. I probably want to confirm that the project targets a runtime where that interface exists, which a WinUI app almost certainly does.

The other MainWindow partials get the same kind of tidy-up alongside this: a redundant JsonNode cast, `api!` locals, an untidy `if` that checks `acked` twice, and a closure copy of the loop variable. A test should check that a buffer of full-scale samples still gives a level of 1, that silence gives 0, and that the trimming of heard text returns the same strings for a few sample inputs, including one with fewer than four words.